The fixture that starts prosody with the IM module from stubs/prosody only exists inside LoginTests. Group chat and other IM tests also need that same server, and today they reach into the login test class to get it. The fixture should be shared by all tests that need it.

Right now LoginTests defines ModuleProsody as a nested class. It derives from ProsodyFixture with host "localhost" and module "jalneza". To find its module folder it walks up from the AppDomain base directory until it reaches a folder called stubs/prosody that holds mod_jalneza.lua, and it throws DirectoryNotFoundException if none is found. GroupChatTests borrows it as LoginTests.ModuleProsody, which ties one test class to the inner workings of another. I'm also pulling the shared registration and login helpers into a common Im class, so the fixture should move the same way.

I'll move it unchanged into the shared test library next to ProsodyFixture and name it ModuleProsodyFixture. The directory walk stays the same, because the test assemblies can run from different output depths. After that, LoginTests and the two-user servers used by GroupChatTests need to refer to the new type. Any other place that uses LoginTests.ModuleProsody still needs a look. The existing login and group chat tests should keep passing against it.